Enemies that walk up to the hero do no harm. Traps strike, charges hit and enemy projectiles land, but a unit standing right against the hero never damages it, so plain melee enemies pose no threat and the hero can stand among them untouched. Units that reach the hero should hit it on the ground, at their own reach and pace, with their own damage. Several units arriving in the same frame should not stack into a burst. The hero's grace period should still spare it the hits that follow.

Each frame the system already runs abilities, charges, enemy projectiles and then attacks. Nothing checks units against the hero's position. UnitMoveComponent carries a hitDistance, a hitTimer, charging and die flags, and UnitStatComponent carries damage, but nothing on the casting side reads them to hurt the hero. Charges deal their own hit, so a charging unit must be left out here or it would count twice. I'll add one pass that runs after the enemy projectiles and before attacks, and only when there is a hero.

The pass queries units with UnitMoveComponent, UnitStatComponent and Translation. It skips a unit that is dead, charging, has no positive hitDistance, or whose hitTimer is still above zero. For the rest it measures the distance to the hero with y set to zero, so height differences don't matter, and compares it with `<=` against hitDistance. Instead of calling DamageHero once per unit, I keep the largest damage among the units in reach and call DamageHero once with that value. The grace period inside DamageHero would swallow the extra calls anyway, and one call makes the rule "the hardest hit counts" explicit instead of depending on which unit comes first in query order. I'm assuming DamageHero treats zero as no hit; that still needs a check. This pass does not reset hitTimer. Whatever counts it down probably also has to restart it after a hit, and I need to confirm that, or a unit would hit on every frame the grace period allows.

Tests should pin down these cases. A unit exactly at hitDistance hits, and one just beyond does not. A vertical offset alone does not prevent a hit. Charging, dead or timer-pending units never hit. Two units in reach deal only the larger damage. No damage lands when there is no hero.